The IFRS register (GalsaRixTypes.DocList) should list the server's packages with each package's documents beneath it, in the way the bank register shows its documents' extraction rows. Today its configuration gives it a data set but no CODE key field, and its empty source holds no EXTRACTION table. The server's document rows therefore have nowhere to land and cannot be tied to their package. Users need to see and work with a package's documents in place.

In the register configuration switch, DocList currently falls into the same group as ExciseEquipRst, ExciseLicence, ELS_FENOTICE and ZRIPAZV. That group only sets IsDataSet. BankInc gets more: it adds a hidden CODE field of type long, because its extraction rows name CODE through EXTRACTION.IDPARENT. CreateEmptyDataSource also adds an EXTRACTION table with an IDPARENT column, but only for BankInc. The IFRS register works the same way: packages sit in the "query" table and their documents are extraction rows keyed by IDPARENT. So it needs the same CODE key and the same EXTRACTION table. Without them, an empty source built for DocList probably cannot receive the server's document rows, and nothing can relate those rows to their package.

I won't build a separate branch for DocList. Instead I'll move it out of the plain data-set group and into the BankInc case, so both registers share the CODE field and IsDataSet. I'll widen the CreateEmptyDataSource condition to include DocList and update its summary to say it covers both the bank and IFRS registers. The other types in the plain group stay as they are. A test should check three things for the DocList register. Its config has a non-visual long CODE field. Its empty source is a DataSet holding both "query" and an EXTRACTION table with a long IDPARENT column. The register shows packages 701 and 702 with documents 711 and 712 under 701. I still need to check that the register's grid code reads the CODE and IDPARENT relation the way the bank register does.